In the Cao Thap (high-low) game, after pressing Play the stake buttons, Play and Close are locked until the server replies. If the reply carries no card, the board is left half-locked. Play reappears, but Close and the stake buttons can stay disabled, so the player cannot leave the game or pick another stake. A no-card reply should put the board back into the normal idle state, with Play, Close and the stakes all usable. History and aces should still be refreshed from that reply.

When Play is pressed, the stake children of tfButtonPayBets, Play and Close are made non-interactable. The comment there says the spin callback re-enables Close and ResetGame re-enables the rest. ProcessDataHOL1 applies the balance first. If CardToPos(CurrentCard) is negative (a CurrentCard below 20), no spin starts. That branch only activates btnPlay and refreshes history and aces. The spin callback never runs, so nothing restores Close. Nothing visible in that branch restores the stake buttons or btnPlay.interactable either. SetActive(true) does not undo interactable = false, so Play may be visible but dead. That is the stuck state.

I prefer calling ResetGame in that branch over patching individual buttons. ResetGame is already the single definition of idle: card back, Play and stakes interactable, guesses off, timer at 00:00, current stake shown. ResetGame itself does not touch Close, so I add btnClose.interactable = true there and update its summary and the lock comment. Other callers of ResetGame will now also enable Close. That is probably right for any idle board, but it still needs a look. ResetGame clears history and aces, so it must run before UpdateHistory and UpdateCardAces in the branch, or it would wipe what that reply delivered. It also reads bets, and its bets.Length guard covers an empty array here.

A test should drive a Play tap that ends without a dealt card and wait until Play is ready again. It should then assert that Close is also interactable, and ideally the stake buttons too.